The UI test harness (the Dtu fixture) has two problems. First, clicking a button through the harness does nothing when the button sits on a tab page that is not currently selected, so tests that drive controls on other tabs silently fail. Second, when a wait times out, the failure says only "condition not met". The device stub's output is kept per fixture instance, and its stderr is thrown away, so the reason for the failure is hard to find. Clicks should reach buttons on any tab, and timeouts should show what the stub printed.

At present `Click` posts `F<Button>(name).PerformClick()` to the form. WinForms ignores `PerformClick` on a control that is not visible. A button on an unselected `TabPage` counts as not visible, so the click is dropped without any error. The new start tests press buttons such as `btSearchDev`, `button1` and `button4`, and those can sit on pages that are not in front. A test then just waits until it times out. I'll add a static `Show<T>` helper. It walks up from the control through its `Parent` chain and, for each `TabPage` it meets, sets its parent `TabControl`'s `SelectedTab` to that page. Walking the whole chain also covers tabs nested inside tabs. `Show` returns the control, so calls can chain. I'll make it public and static so tests can call `Dtu.Show(...)` directly inside their own `Ui` lambdas. `Click` will route through it. I'll also add `Btn`, which runs through `Ui` (a blocking `Invoke`) rather than `Post`, for cases where the test needs the click to finish before it goes on. Selecting the tab does change what the window shows. I accept that, because a real user would have to switch tabs too.

For diagnostics, the stub's output now goes into the instance list `DeviceLog`. `Until` is static, so it cannot reach that list, and that is why its timeout message is so bare. I'll make the list a static `Log`. `Until` can then add the joined lines to the `TimeoutException` message. I'll also redirect stderr in `Start` and attach an `ErrorDataReceived` handler that writes into the same list. Stack traces and complaints from the stub then show up in the log. I need to call `BeginErrorReadLine` as well. Otherwise a full stderr pipe could block the stub.

Both handlers already lock `Log` before adding to it. The `string.Join` in `Until` reads the list without taking that lock, so a line arriving right at that moment could race with it. I want the message to take the lock too. Making the list static means it keeps growing across fixture instances within the process, which is acceptable for a test run. `Start` is shared with socat, so socat's stderr is now redirected too, but nothing reads it. I should check that this cannot stall socat. Any other references to `DeviceLog` in other test files need renaming, and that still needs a look.

Tests should show that a button on a hidden tab actually fires, for example the `btSearchDev` toggle flipping `uart.port.IsOpen`. They should also show that a failed `Until` carries the device log text.